The grid variable validation in this Lighthouse Core form checks whether the combo and rank response lists are predefined lists with no items. It does this by comparing each list's type against the old ZaldeVia list-type enum, not the list-type enum that lists now report. Other forms and classes are moving to the new list-type enum. This form needs to match them so that it still builds, and so that the "specify one or more response options" check still runs for empty predefined lists.

Today the two checks in this form, one for the combo list and one for the rank list, look up the list by name with `ListManager.FirstOrDefault` and compare its `ListType` to `ZaldeVia.Enums.ListType.Predefined`. If the list is predefined and, cast to `PredefinedList`, has a `Count` below 1, they show the dialog and focus `cmdSpecifyResponseOptions` or `cmdRankSpecifyResps`. The related ZaldeVia form and `RankingQuestion` are switching their comparisons to `QListType.Predefined`, which suggests that `ListType` is now typed as `QListType`. If so, the old comparison either fails to compile or compares values from different enums. I am changing only the enum constant. The lookup, the cast, the `Count < 1` bound and the dialog text all stay as they are.

I could cast both sides to int the way `RankingQuestion` does. A direct enum comparison is clearer, and it keeps a type check if the enum moves again. One edge case remains: `FirstOrDefault` returns null when no list has the name, and that would throw here. The comment says missing lists are treated the same way, so I should confirm that an earlier branch handles the null case; I am not changing that. I also need to check that `QListType` resolves through this file's usings, and search for other uses of `ZaldeVia.Enums.ListType`. A test should cover three cases: an empty predefined list triggers the message, a predefined list with one item passes, and a non-predefined list is skipped, for both the combo and rank paths.